In the help/settings screen, changes to reminder settings stick even when the user presses Cancel or closes the window without OK. The edit copy is the live settings object, so any toggle changes Current at once. Reminder settings should behave like the other user settings: only OK applies the edits, and Cancel leaves them untouched.

The view model sets ReminderSettingsGhost.TempCurrent to ReminderSettingsGhost.Current directly. Both names then refer to the same object, so every toggle bound through ReminderSettingsForTypes (TempCurrent.TypedSettings) changes Current as it happens. Cancel has nothing to roll back, and any OK-time comparison of TempCurrent against Current always sees them as equal. The existing comment even says "not a clone". The same thing happens in the reload branch after Current.Invalidate(). The fix is to give TempCurrent its own copy with Current.Clone(), as UserSettings already does with Clone(null). I keep TempCurrentChanged reset to false so that OK only saves after DisabledByUserChanged fires.

The window code that sets up the same ghost in two places has the same aliasing, so it gets the same clone. I still need to check that Clone deep-copies TypedSettings, because a shallow copy would bring the bug back. A test should toggle a reminder, cancel, and confirm Current is unchanged, then toggle, press OK, and confirm the change is saved.